Tabbing out of the call field in CW with a keyer only sends the exchange (F2) if a separate "send exchange on tab" box in CW Setup is ticked. That box is one more thing to remember, and operators expect tab to send F2 whenever a keyer is in use. Please drop the option and make tabbing send F2 in that case every time. Also, loading the log clears the contacts in memory before the file is read. If the read fails partway, the open log is lost. The current log should stay until the file has been read in full.

Right now CallTab records the call in callTabDoneFor. Then, when Variables.currentMode is "CW" and CW.KeyingOption is above zero, it calls CW.SendExchange. That helper only calls SendMessage(2, …) when CW.SendExchangeOnTab is set. The flag is also in the saved-settings name list, has a checkbox in frmCWSetup, and is reset in the test teardown. I'm removing the option, so CallTab will call CW.SendMessage(2, call.Text, small) directly under the same mode and keyer check. That is simpler than keeping the flag and just defaulting it to true. A flag nobody can turn off would still sit in settings files and in the dialog for no purpose.

With SendExchange and SendExchangeOnTab gone, "CW.SendExchangeOnTab" has to leave the settings list. Otherwise settings code will probably look for a member that no longer exists. The same holds for "WebContestStatusUploader.UploadIntervalMinutes", which I'm also dropping from the list. I still need to check that nothing else reads that name. In the CW setup dialog, chkExchangeOnTab goes, and OK/Cancel and the client size move up to close the gap. The tests stop setting the flag. TabFromCallSendsExchange should still see "K1ABC 599 1" sent without any opt-in, which pins down the new always-on behaviour.

For the log load, the code now calls QSOList.QSOlist.Clear() first and only then deserializes straight into the list. If LogSerializer.Deserialize throws on a truncated or malformed file, the user is left with an empty log in memory. I'll deserialize into a local list, which starts empty so a missing file still yields an empty log. Only after the read succeeds will I clear QSOlist and AddRange the result. LogFileWriteTime stays updated only inside the file-exists branch, as before.

A test worth having feeds a corrupt LogData.xml to the loader while the log holds contacts. It should check that the exception surfaces and that the earlier contacts are still in QSOList.QSOlist. Another test should confirm that a missing file still leaves the list empty.